Workflow approval lookups in the activity details view model compare event states against bare numbers such as 7 and 11, and the code elsewhere does the same with object types. These magic numbers hide their meaning and can silently drift out of step with the state enum. They should read as named states.

Today the approval lookup walks the events in sequence order and returns a WorkflowApproval built from the first event whose StateAfter equals 7. The team-scoped branch returns null when teamAeId is not positive, and otherwise looks for StateAfter equal to 11 with a matching TeamAeId. The literals work, but a reader has to know that 7 means PC_Accepted and 11 means TL_ExecutionTeamApprovedNeedsCheckingTeams in ActivityInstance.State. If the enum is ever renumbered, these checks break without any warning.

I am casting the enum members to int rather than changing StateAfter's type, because the event model probably stores a plain int and touching that reaches wider. Behaviour must not change: first-match-wins, the teamAeId guard, and the team match all stay as they are. A test should check that a PC_Accepted event and a team-matched TL_ExecutionTeamApprovedNeedsCheckingTeams event still yield the same approval. The same cleanup applies to the object-type switch, which compares against bare 611, 615 and 624 instead of Objects.ObjTypes.